The rain emitter's names mislead readers. The timer field is called `updateCount`, but it accumulates seconds from frame time, not frames. The activation parameter is a bare `b`. There is also a redundant cast on the instantiated drop. In the rain drop script, a local holding the y position is named as if it were z. Make the names say what the values are, with no change in behaviour.

In `Update`, the emitter adds `Time.deltaTime` to `updateCount` every frame while `isEmitting` is true. It spawns a drop once the total exceeds `1 / emitRate`, and resets to zero after a spawn or whenever emitting is off. The value is elapsed time in seconds, so `updateCount` suggests a frame counter and invites wrong fixes. I'm renaming it `elapsedSeconds` everywhere: the declaration, the reset in `Start`, the reset when not emitting, the accumulation, the comparison, and the reset after a spawn. The condition keeps its strict greater-than. The emitRate-zero behaviour noted in the comment is untouched, because I'm not changing any logic.

`EmitterActivate(bool b)` becomes `active`. That is a parameter name, so any callers passing it positionally are unaffected. The explicit `(GameObject)` cast on `Instantiate` is redundant: with a `GameObject` prefab field, the generic overload probably already returns `GameObject`. I should confirm `particleObj` is typed that way before dropping the cast. In `FarmerRainDrop.landedGroundFlag`, `landedZpos` reads `transform.position.y`, so it becomes `landedYpos`. Its thresholds of -0.9, -2.9 and -4.9 per `landFloor` stay as they are.

Since nothing functional changes, testing only needs to confirm that the drop spawn cadence and the landing checks per floor behave exactly as before.